The code that handles the process wait result compares against bare numbers (0, 128, uint.MaxValue) and relies on comments to say what they mean. That is hard to read and easy to get wrong. The checks should use the named Win32 wait results, and behaviour should stay exactly the same.

Right now the process wait code sets Status to uint.MaxValue when a wait is aborted, just after TerminateProcess kills the tree. Later it treats 0 or 128 as "exited" and returns false after logging the exit code. It treats uint.MaxValue as WAIT_FAILED and throws ProcessException.FromLastError. The comments are the only thing that say these values are WAIT_OBJECT_0, WAIT_ABANDONED and WAIT_FAILED. A wrong literal here would quietly send the code down the wrong branch.

The project probably already has Enums.WaitReturn, so I'll use its WAIT_OBJECT_0, WAIT_ABANDONED and WAIT_FAILED members rather than add local constants. I still need to check two things. Their values must be 0, 0x80 and 0xFFFFFFFF. Their type must match Status, so that both the assignment and the comparisons compile without a cast that changes their meaning. A test should pin down that a signalled or abandoned wait still returns false, and that an aborted wait still ends in a ProcessException.